Connecting to a TFS/Azure DevOps server always sends the user's name and password as basic credentials. Sites configured for Windows authentication (NTLM/Kerberos) therefore cannot connect. This applies both to the TFVC source-control connector and to the PowerBuilder connector. When the connection is set to Windows authentication, it should authenticate that way. Basic credentials should stay as they are for everyone else.

While in this area, several related problems also need fixing:
- A downloaded file lands in the wrong place if its server path contains a "$" anywhere other than at the start.
- The encoding recorded for retrieved files is often wrong, usually reported as UTF-8 regardless of the file's byte-order mark.
- Content streams returned by the server are not always released.

At present, both places in this connector that build a VssConnection, the CheckConnection path and the TLS 1.2/1.3 retry path, wrap networkCred in a VssBasicCredential unconditionally. SourceControlConnection.IsWindowsAuthentication is ignored. A server that only accepts integrated authentication rejects the handshake, so HasAuthenticated never becomes true. The fix is to choose the credential per connection. When the connection uses Windows authentication, I build VssCredentials around a WindowsCredential made from the same networkCred. Otherwise I keep VssBasicCredential. The two branches of the conditional have different static types, so the basic branch needs a cast to VssCredentials. I am deliberately not restructuring into a helper. The PowerBuilder connector has the same two construction sites and gets the identical conditional using fully qualified names. Keeping both files textually parallel makes them easy to compare. Rebuilding the connection on every call and the static ServicePointManager setting are left alone.

The download path bug comes from x.Replace("$", entryStorageLocation). That call replaces every dollar sign in the server path, not just the TFVC root marker. A folder or file named with "$" inside it gets the storage location spliced into the middle of the path. I will substitute only a leading "$" by concatenating entryStorageLocation with the rest of the string. A path that does not start with "$" passes through unchanged. After that, forward slashes are still converted to backslashes as before.

The encoding problem is a StreamReader subtlety. CurrentEncoding reflects byte-order-mark detection only after the reader has actually read something. Before any read, it returns the constructor default, which is UTF-8. The code reads CurrentEncoding straight after construction in three places: twice for server streams and once for the first local file. So the metadata is probably wrong for UTF-16 or other BOM-marked files. Calling Peek forces a buffer fill without consuming a character, which makes detection run. For an empty stream, Peek returns -1 and the encoding stays at the default, which is acceptable.

On resource handling, I add an explicit stream.Dispose after the block in both server-stream branches. Disposing the reader already closes the stream when that block runs, but the explicit call probably also covers the case where the reader block is skipped. A second Dispose on a Stream is harmless. In the item-download routine, the content stream from GetItemContentAsync is never disposed. I will wrap it in a using alongside the FileStream.

Tests should cover several cases:
- With the Windows-authentication setting on, the connection is created with a WindowsCredential. With it off, the basic credential is used.
- A server path like "$/Proj/a$b/file.sql" maps to the storage location plus "\Proj\a$b\file.sql".
- A UTF-16 LE file with a BOM reports code page 1200 rather than 65001.
- An empty file falls back to the default encoding without error.